The view capture command gets three things wrong. With millimeters or centimeters chosen, the computed print size is slightly off, because it converts inches using 25 and 2.5 instead of 25.4 and 2.54. When the target folder does not exist, it creates or checks the wrong folder, one level too high. And the timestamped output name repeats the extension, so files come out named like "...png.png". Users need accurate physical sizes and clean file names in the intended folder.

Right now the size block turns viewport pixels into physical units by dividing the viewport height and width by `m_options.Dpi` and multiplying by 25 for millimeters or 2.5 for centimeters. Those are rounded versions of the true inch factors, so each capture comes out about 1.6% small. Per the comment, 1000 px at 100 dpi gives 250 mm where it should give 254. I'm switching the multipliers to 25.4 and 2.54 and updating the comments to match. The `Dpi > 0` guard stays as it is, so a zero or negative dpi still leaves the stored size alone.

In the save path, the check tests `Directory.Exists(Path.GetDirectoryName(fileName))`. The fallback, though, then takes `GetDirectoryName` a second time. That means the code works on the grandparent, not the folder that was found missing. Applying it once makes the fallback target the same folder the check tested. A root path can give null here, and the existing `parent != null` test still guards that case.

The timestamp branch builds the name from `m_options.Filename`, a timestamp, and `Path.GetFileName(fileName)`, then appends "." plus `extension`. `GetFileName` already keeps the extension, so appending it again doubles it. The better fix is to drop the extra append. Switching to `GetFileNameWithoutExtension` would strip only the last extension, even if the file name holds other dots. I should probably check whether `extension` is used anywhere else after this.

Tests should cover three things. A 1000-pixel viewport at 100 dpi should give 254 mm and 25.4 cm. A missing target folder should resolve to that folder and not its parent. A timestamped name should end with exactly one extension.